Restoring an entry whose base row is a long-path row fails when that base uses StoreMethod 0. Such rows have no Filename value, yet the stored name is always built from the Filename column, so reading it throws and the restore breaks. For these rows the stored name should come from the long path kept in LongPaths, plus the extension of the entry being restored. Ordinary rows and rows using other store methods should behave exactly as they do now.

Right now, when StoreMethod is 0, both readers (drPatch2 and drPatch2a) build StoreName by calling GetString on the Filename column and appending "." plus msExt. A long-path row leaves Filename empty, so this probably hits DBNull and GetString throws before the code ever reaches the LongPaths lookup (query 4). Later in the drPatch2 branch, drPatch3 reads LongPath into FileName, but StoreName has already been set or has already failed.

I'll build the StoreMethod 0 name from the FileName variable instead of reading the column again, and only when FileName is not null. That variable is probably filled from Filename earlier when the column has a value, which needs a quick check. Then, where drPatch3 reads a LongPath, I set FileName and, for StoreMethod 0, rebuild StoreName from it with msExt. The name uses the full long path. sName is cut to 250 characters only when FileName is longer than 255, and that cut has no effect on StoreName. Checking DBNull in each place and then doing a separate fix-up would be more code. The drPatch2a branch has no LongPaths lookup, so its long-path rows keep StoreName null. The related restore files need the same treatment so they all agree.

A test should cover four cases. A long-path base with StoreMethod 0 should restore without throwing, and its StoreName should be the LongPath plus "." plus msExt. An ordinary row should keep Filename plus msExt. A nonzero StoreMethod should still use the StoreName column. I'd also check that a FileName left over from an earlier row cannot leak into the name.